When a player throws the ball only a little, so that it comes back down onto the floor of its own corner, it is not sent back to its starting spot like a ball that lands near the hoop. The player then probably cannot throw it again. Any ball that lands on a player's half of the floor, including that player's own corner, should return to its start and be throwable again.

Each side gets a PotaDibi floor trigger at the hoop's x, 3 units wide at y -4.5. The ball starts at x * 2, -3.5, so it sits further out than that trigger reaches. A ball that falls near the hoop is caught and reset. A ball that drops back into its own corner never touches the trigger, so it just stays where it lands. I'll widen each trigger to cover its whole half of the floor: centred at ±4.5 and 9 wide, so it runs from the middle to the edge. I prefer this over adding a second trigger for the corner, because one trigger per side keeps the scene setup simple.

The edge case is that the wider trigger now overlaps the ball while it rests at its start. PotaDibi has to keep a ball there still without stopping the next throw, so I should check how it handles a ball that sits inside it. The test should make a weak throw in the left corner, wait, and assert that Top1 is back at (-7, -3.5). It should then throw again and assert that Top1 has moved from there.